When a quest marker is behind the camera, its edge pointer often fails to appear. If the mirrored screen position happens to land inside the view, the pointer stays hidden, or sits somewhere in the middle of the screen instead of at the rim. A marker behind the player should always count as off screen, with its pointer shown at the edge aiming toward it.

Right now a point with world.z below zero is flipped through the screen's middle so the pointer faces the right way. After that, though, the only off-screen test for `wanted` is whether the flipped pixel position lies outside the 0..screen bounds. A marker a little behind the camera flips to a spot inside the screen, so `wanted` is false and the pointer fades out. And when it does show, the rim is placed at `middle + direction * Mathf.Min(1f, along) * Reach`. For a point inside the screen, `along` presumably exceeds 1, so the clamp to 1 leaves the pointer sitting on the flipped point rather than out at the rim.

I'll keep the result of the z test in a `behind` flag. It goes into the off-screen condition so a behind-camera marker always counts as wanted, still subject to the quest tab, quest and shown checks. When behind, the rim uses the raw `along` so the pointer is pushed out to the rim, up to 16 in from the edge per the comment, before Reach scales it. The clamp stays for in-front markers. Reusing the flip instead of redoing the projection keeps the change small. I need to check how `along` behaves when the flipped direction is near zero, which happens for a marker straight behind. A test should cover a marker slightly behind the camera whose flip lands on screen. It should show a pointer at the rim, and a marker in front and on screen should still show none.